The main-menu button scripts wire up their event handlers and EZ GUI input delegates with verbose explicit delegate construction, and they use a generic local named `component`. This noise makes the scripts harder to read and maintain. I want them tidied, with no change in behaviour.

In this script, `OnEnable` and `OnDisable` subscribe and unsubscribe `Focus` on `GuiManagerMainMenu.OnCallOptions` by wrapping the method in `new Action(...)`. `Start` gets the `IUIObject` into a local called `component` and passes `new EZInputDelegate(this.OptionsDelegate)` to `AddInputDelegate`. C# method group conversion produces the same delegate, so `+= this.Focus` and `AddInputDelegate(this.OptionsDelegate)` behave the same. Unsubscribing still works, because delegate equality compares target and method, not instance identity.

I'm renaming the local to `button` because it says what the object actually is. The sibling scripts get the same treatment: `WebSiteLink`, `AdventureButtonControl`, `ConfigureControlsButton` and the rest. Where `System` is needed only for `Action`, I drop that using. This file may still need it for something else, so I'll check before removing it here. No new tests are needed. Opening the options panel should still focus this button, and clicking it should still fire `OptionsDelegate`.